The SFC action code that holds an action body as source text, building its language containers only when they are first needed, no longer builds. It still declares and imports the old ZalveLia.ZalveLia5 namespaces and still uses the Il/Ld/St spellings of AcfLanguageContainerKind. The rest of the product now uses ZalveLia.ObviFen namespaces, and the enum members are spelled IL, LD and ST. This file needs to match so the project compiles again and SFC actions written in IL, LD, ST or SFC keep opening and being created as before.

This class keeps an action body as raw source and, when its containers are first needed, switches on AcfLanguageContainerKind to build the right one. Sfc goes to CreateInitialSfcLanguageContainer with the context. St, Ld and Il go to their own initial builders, and the IL builder wraps _bodySource in an Isa5TextLanguageContainer. A second switch makes new parts from a kind. There, IL gets an empty Isa5TextLanguageContainer, LD gets an Isa5QLDLanguageContainer for the context, and ST gets an Isa5StLanguageContainer. All of this still refers to ZalveLia.ZalveLia5.* and to the mixed-case members Il, Ld and St.

The cause is a rename done in the code around this file. The sibling SFC validator, the step and transition parse entries, and the library-reference code have all moved their namespace and usings from ZalveLia5 to ObviFen. The validator now switches on IL, LD and ST, and Isa5QLDLanguageContainer now passes LD to its base. The QLD container already lives in ZalveLia.ObviFen.Control.Imperative.Ld. This file is the one left behind, so it fails on both the namespace imports and the enum member names.

The fix is mechanical. I move the namespace to ZalveLia.ObviFen.Control.Imperative.Sfc and point the five ZalveLia5 usings at their ObviFen equivalents. I also rename Il, Ld and St to IL, LD and ST wherever they appear, including the AcfLanguageContainerKind.IL.ToString() used as the IL container's name. The base class elsewhere switches on a fully uppercase SFC member, but the sibling validator in this same namespace still uses Sfc, so I leave Sfc as it is rather than guess. One thing needs care: the container name comes from ToString(), so a persisted IL container's name changes from "Il" to "IL". Anything that matches by that name, such as persisted ids or lookups, should be checked before I assume it is harmless. The enum mapping and behaviour otherwise stay the same. The new-part path still starts empty and ignores the stored source.

Other files in the same batch make related changes, such as AcfActionQualifier.None becoming N, and those are not my concern here. I will search the project for any leftover ZalveLia5 references or Il/Ld/St uses that still need a look. A test should pin down two things. First, each of IL, LD, ST and Sfc builds the expected container type on first access, with the IL container holding the stored body. Second, creating a new part for IL produces an empty text container named after the kind.